The averaging helpers in the tutilities namespace keep their running total in a local named `cntr`. The name reads like a counter, not a sum, so anyone reading or reviewing these overloads has to stop and check whether it counts elements or adds them. I want the accumulator in every `CalculateAVG` overload, for uint, int and double arrays and their range forms, named for what it holds. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Each `CalculateAVG` overload follows the same pattern. It declares a double local initialised to zero, adds each element into it, either across the whole array or from `from` up to but not including `to`, and then divides by the length or by `to - from`. The local is called `cntr`, which suggests a count. The count is actually `_params.Length` or `to - from`, and `cntr` is the sum. That mismatch is the whole problem. The arithmetic is correct as it stands, and the existing comments about summing in double to keep the fraction still describe it accurately.

I'll rename the local to `sum` in all six overloads and touch nothing else. The double type of the accumulator stays, the loop bounds stay, and so do the divisors and the redundant `(double)` casts. Removing the casts or folding the overloads into one generic routine would be a broader change with its own risks, and it isn't what this cleanup is for. I'm doing the same kind of rename in `ParityBitCheck`, where the bit mask currently named `an` becomes `mask`, so the naming is consistent across the utilities.

Because the local is scoped to each method, nothing outside these methods can refer to it, so no callers need updating. Existing tests should pass unchanged. If any are missing, they should pin down that {1, 2} averages to 1.5 for the uint overload and that the range overloads exclude the element at `to`.